The bag test checks that a put-on item shows its icon in the equipment slot, but nothing checks what happens when the server reports the item taken off again (a zero-count stack on the body). That slot should empty, and a test should guard it.

The bag test already drives a type 5, sub-message 1 update that puts item 22001 on the body through the Goods helper. It then asserts that "EquipList/Background/left/6/icon" shows 22001 and that the bag cell "content/PageView/0/2/icon" is cleared. The reverse case is not covered. If the server sends the same slot back with a count of zero, the view could keep the stale icon. I expect the production code already clears it, since nothing else needs to change, but no test pins that down today.

I'll add the step right after the put-on assertions, reusing the same message shape. I'll use the Item helper instead of Goods because it probably lets me write an explicit count, and I need it to be zero. The assertion is simply that the equipment slot's sprite becomes string.Empty. The step sits before the refused put-on case so the later flow is unaffected.